When a generated action is cloned, its entry and return nodes come back without the action's declared input and output ports. Links saved on those ports then fail to reconnect, and the copy's wiring is lost. A cloned action's graph should keep every link its source had.

Right now the clone sets actionGraph from SerializableNode.toGraph inside the object initializer, and only calls setPorts afterwards. toGraph rebuilds the nodes and then reconnects the stored links right away. At that point the entry and return nodes probably have no ports of the action's own yet, so any link from or to those ports has nothing to attach to. Calling setPorts first won't work, because it needs the graph in place to hand ports to its nodes.

toGraph now accepts an optional callback. It runs after the nodes are built and given their graph, and before the links are wired. I'll pass a lambda that assigns clone.actionGraph and then calls setPorts with the non-ControlInput ports. The loading path for action defines gets the same treatment. A test should clone an action whose entry outputs and return inputs are linked, and check that those connections survive. It should also check that an action with no declared ports still clones.